When the interface runs in English, choosing "View all" in ComboBox1 on Form116 does not act as the show-all choice. The "View all" selection should count exactly like the Arabic "عرض الكل", so the report's filtering works the same in both languages.

Inside the branch where ComboBox6 is "عرض الكل" or empty, the code picks between the show-all-ComboBox1 paths only by testing ComboBox1.Text against the Arabic "عرض الكل". When the English label "View all" is selected, neither the first If nor the ElseIf matches. Control then falls to whatever branch handles a specific ComboBox1 value, which probably filters on the literal text "View all" and returns nothing useful. The fix is to also accept "View all" in both conditions. I keep the existing Arabic comparison and the ComboBox7 checks as they are, so Arabic behaviour stays the same.

Comparing the selected index or a shared constant would be more robust. But the code already compares display text everywhere, so I follow that style for now. ComboBox7 is still compared only against the Arabic label, and ComboBox6 only against the Arabic label or the empty string. They, and the other Arabic branches in this form, probably need the same treatment and still need a look. A test should select "View all" in ComboBox1 with each ComboBox7 state and confirm the unfiltered result matches the Arabic selection.